In the customer search, choosing a day in the day-of-week box does not affect the search it is chosen for. The query still follows the previous or default day. The search should apply the day that is selected at the moment it runs, so the listed customers match the chosen day.

The search handler checks `idDOW == 0` to decide how the day filter is built; when it is zero it sets `parametro3` to "1". But `idDOW` only gets its new value further down, from the first character of `cboDIA.SelectedItem` passed through `Funcoes.Get_Int`, after `iVend` is read from `cboVEND`. So the branch tests whatever `idDOW` held before, probably zero or the last search's day, and the selection only takes effect on the next run.

The fix is to read `cboDIA` before that check, so the day-dependent parameters come from the current choice. Moving the existing line is enough; no other lookup has to change. When nothing is selected, `idDOW` keeps its earlier value, the same as now, so I leave that alone. I'm not sure where `idDOW` is declared or reset, and that still needs a look. A test should select a non-zero day and check that the first search after that, not the second, sends the filtered parameters. A second case should switch back to the zero entry and check that `parametro3` becomes "1" again.